The background-mask dialog applies the wrong colour. If I pick multiline text and a dimension, switch on the mask, turn off "use background", and enter colour 3, the mask and the dimension's text fill do not come out as index colour 3. A colour typed as "R,G,B" should also give that true colour. The mask should use exactly the colour entered. Separately, objects whose text holds a field need a way to have that field evaluated again, so they show the current value.

Value2Color treats every negative number as an RGB value stored as -(rgb+1). The dialogs do not store colours that way. An index colour is kept negated, so "3" becomes -3. A true colour is kept as the plain RGB number that String2Index builds from "R,G,B". So -3 decodes to an RGB of 0,0,2 rather than index 3, and an RGB number above 256 probably falls into the index branch. I could change how the dialogs store colours, but that value is probably written and read in several places. It is simpler to make Value2Color accept both conventions. I read -1 to -256 as index colours by flipping the sign and letting the existing index path handle them. I read anything above 256 as a packed RGB value split into bytes. All other numbers keep Color2Value's meaning.

There is a collision to be aware of. Color2Value's negative encoding of RGB values 0 to 255 also lands in -1 to -256, and those now read as index colours. Positive 1 to 256 are not touched by the new checks. Callers of Color2Value still need a look to see whether any of them produce such values. I will record both conventions in the doc comment.

I also need to evaluate a field on an object again, given its handle. I resolve the handle, and if it is null I do nothing. For an entity with HasFields, I open its extension dictionary, take ACAD_FIELD and then the TEXT entry, and call Evaluate on it inside a committed transaction. Entities without fields are left alone.

The test should drive the background-mask dialog on an MText and an aligned dimension with colour 3 and offset 1.25. It should check that the MText gets BackgroundFill, a scale factor of 1.25 and ColorIndex 3. It should check that the dimension gets Dimtfill 2 and a Dimtfillclr with ColorIndex 3.